Posting to WeChat moments a second time in the same session should not ask for authorization again. Once the player has authorized WeChat, later posts should share directly, so the flow is not interrupted every time and repeated posts still succeed.

The WeChat moments post probably calls Social.Authorize for WEIXIN_CIRCLE on every request and only runs Social.DirectShare from the authorize callback. Nothing seems to remember that the account is already authorized, so a second "NativeManager UMSocialWeChatPost" walks through authorization again. I want the post path to check whether WEIXIN_CIRCLE is already authorized, either through the SDK's own authorized state or a flag set only on a successful authorize, and to go straight to DirectShare when it is. A failed or cancelled authorization must not count as authorized. The multi-platform OpenShareWithImagePath path should keep working as it does.

The existing test should extend to cover this. After the first post, a second post with the text "Again" should leave exactly one Social.Authorize entry in the log and produce "Social.DirectShare: WEIXIN_CIRCLE Again". With the multi-post that follows, the total count of "Post OK" becomes 3.